Several test classes each spell out their own copy of the script for driving one lap: cross the back line, then the pass line, then the goal, with short waits in between. The copies have already drifted; one suite waits 0.2 between crossings while the others wait 0.1. I want one shared definition of a lap that every test uses, so lap-based tests drive the car the same way and a change to the lap is made in one place.

Right now DrivingTests keeps a private static `Lap` array ("cross back", "wait 0.1", "cross pass", "wait 0.1", "cross goal"). RoundFlowTests declares an identical local `lap` inside its three-lap test. ServicesTests builds its `Laps` by repeating the same three crossings three times, but with "wait 0.2" pauses. Nothing makes the copies agree. The natural home for a shared lap is the `Play` harness, since every test already builds scripts through it and calls `Run` with string arrays. I'll add a public static readonly `Lap` there with a short doc comment, delete the DrivingTests field, and point every `Run(Lap)` call at `Play.Lap`. Leaving a per-class alias would only keep the duplication going.

Two things need care. First, ServicesTests moves from 0.2 to 0.1 second waits. The lap-time and pass-count assertions there should still hold, since the other suites drive three laps at 0.1, but I need to confirm its assertions don't depend on that timing. Second, a static readonly array is still mutable and now shared between test classes, so I should check that `Run` and the `Concat` chains only read from it. The existing assertions, such as the pass count reaching 3, the round state becoming Goal, and the lap time matching the last lap, already pin down the behaviour, so a passing run of the three suites is the check.